Form inputs should accept alternative spellings of input types and autocomplete values, such as `TEXT`, `email` or `OTP`, as aliases of the existing members. Wherever a value is turned into HTML, the markup must still carry the standard token (`text`, `one-time-code`) and never the alias name. Otherwise browsers get invalid `type` and `autocomplete` attributes and fields behave wrongly.

Today the input builds its `type` attribute from `Type.ToString().ToLower()`, and `autocomplete` from `Autocomplete.ToString().ToLower().Replace('_', '-')`. That works only while every enum value has a single name. Once `InputType` gains aliases like `CRadioButton = Radio` or `url = URL`, `ToString()` may return any name that shares the value. The output could become "cradiobutton" instead of "radio". `AutoCompleteValues` has the same problem with `OneTimeCode`, `OTP` and the rest. A hand-written switch or lookup table would be explicit, but it would duplicate every member. `Enum.GetName` has the same ambiguity as `ToString()`. So I take the first literal field from `typeof(...).GetFields()` whose value equals the current one. That rests on aliases always being declared after the canonical member. It also relies on `GetFields` returning fields in declaration order, which holds in practice but is probably not formally guaranteed.

The existing `case` labels still match the aliases, because they share values. `DateTime` and `DateTimeLocalInput` alias `DateTimeLocal`, so that case still needs a look. The same lookup is needed in the other autocomplete renderer, in the Bootstrap colour suffix, and in the icon names. Any `GetValues` loop needs `Distinct`, or aliases will repeat entries. Tests should check that each alias renders the canonical `type`, that `OTP` yields "one-time-code", and that `Unspecified`, being the default, emits no autocomplete attribute.